The view models still compile against the old command and dialog libraries, the AlbeLix command namespace and the PritaNix BeldaTor dialog interfaces. The application now builds on AbCommons and AbGui, so the tutorial popup's view model has to target those. Its behaviour must stay the same: OK is its only result, and its button clicks are also forwarded to the main window.

TutorialViewModel pulls RelayCommandGeneric from AlbeLix.Commands and implements IBeldaTorResultCommand from PritaNix.Controls.Dialogs.BeldaTor.Interfaces. It also implements that interface's ButtonClicked event explicitly. The add and remove accessors subscribe or unsubscribe the handler on both MainWindowViewModel and the class's own ButtonClicked. The project is moving to AbCommons.Commands and AbGui.Controls.Dialogs.AbMessageBox.Interfaces, and NewExtensionsViewModel is getting the same swap. If this class keeps the old usings, it will not compile once the old references are gone. The interface name also shows up in the explicit event implementation, so that has to be renamed together with the usings and the base list.

I keep this to a rename and leave the accessor bodies alone. The double subscription to the main window and to the local event should behave exactly as before. It is probably worth a look whether the ButtonClicked delegate type resolves from the new namespace with the same signature, and whether the rest of the project still refers to the BeldaTor types anywhere. A test should open the tutorial popup, press OK, and check that the handler fires and that the subscription can be removed again.